Feature plugins, including CandylandMagic, are cluttered with explicit casts around controller and view lookups, such as casting the result of GetChild<T>() back to T before reading View. These casts are noise and obscure intent. The code should read cleanly without them and behave exactly the same.

The CandylandMagic composite child configs still cast their lookups. RootViewFinder does ((GameController) controller.GetChild<GameController>()).View, and GetView does the same with CandylandMagicLobbyPanelController. GetChild<T>() probably already returns T, since other plugins like LevelUpChallenge call GetChild<ITopPanelController>().GetView() with no cast. If so, the cast is redundant, and dropping it leaves behaviour unchanged, including when GetChild returns null.

I'm doing this as a sweep across plugins, not just here. The same pattern shows up in XmasMagic and Galactic. GoldAdventureGame, CloverChase and Competition cast to OperationControllerBase<GameOperation, Node>, and others cast in the opposite direction to Node, BaseNode, GameComponent or ICommonSharingManager. Each removal depends on the expression's static type already exposing the member being used or converting implicitly to the type required, so I need to confirm that per site. Compilation is the real check here. Existing tests of the view finders should keep passing with the same root views returned.